Two small helpers in meAnalyticsManager carry needless temporaries. The long conversion parses into a local only to return it, and the Firebase parameter loop declares a flag that it assigns twice. Tidy both so the intent reads directly, with no change in behaviour.

The string-to-long helper calls long.TryParse, and on success it calls long.Parse into a local named result and returns that local. The parameter builder declares flag as false, then immediately overwrites it with int.TryParse(datum.Value, out _output). Only after that does it test flag together with _output != -10. Neither temporary adds anything. Returning long.Parse directly and putting the TryParse call inside the if condition reads the same and keeps the same short-circuit order: the -10 comparison still runs only after a successful parse.

I could also return the already-parsed _output instead of parsing a second time. That would be a separate cleanup, though, so I am keeping this one strictly mechanical. A test should confirm that "42" still becomes an int parameter, that "abc" and "-10" still go out as strings, and that an unparseable long still logs and returns -1000.